The group-definition page's delete and save paths close the popup with a reload-the-whole-page close type, though what they actually want is to run the opener's RefreshGrid function. The popup should close and just refresh the opener's grid, without a full page reload. Other popups across the project are being moved to the same close-type naming.

Right now both the delete handler and the save handler in _GNL_DersGrupTanimi_mn call bStaticWindow.closeRadWindow with WindowCloseType.RefreshPage and pass "RefreshGrid". The comment above the delete call says the window should close and the opener should refresh through RefreshGrid. According to the helper's own summary, the function name is only used by the CloseAndRunFunction case. So under RefreshPage the "RefreshGrid" argument is probably ignored and the opener reloads in full. I'll switch both calls to CloseAndRunFunction and keep the function name, so the behaviour matches the comment. The other option, a close type that reloads the opener, would throw away the grid state the callback exists to keep.

Other pages are being moved to the same set of types at the same time: Close, CloseAndReload and CloseAndRunFunction. The save path also queues a script on RAM first, so I'll check that it still runs before the window closes. A test should confirm that after a delete or a save the opener runs RefreshGrid and does not reload the page.